When two screens ask for the payee list at almost the same time, the second caller can get back the first caller's list, filtered by the first caller's status filter instead of its own. Separately, merchants and the app version status never seem to come back from the blob cache, so each call goes to the back end. Each payee caller should get a fresh list with its own filter, and cached merchants and version status should actually be reused.

Today `GetPayees` sets `_cachedPayeesResponse` to null before it takes `_asyncLock`. A second caller can clear the field while the first is still waiting on the network. It then waits on the lock, and the first caller stores its response. When the second caller gets the lock it sees a non-null value and returns the first caller's result unchanged, filter included. The simplest fix is to clear the field inside the lock, right before the null check. That makes every caller fetch a fresh list, one at a time, and filter it by its own `payeeStatusFilter`. It keeps the "always refreshed" intent. The summary comment claiming that only the first caller does the API call and the others share the result then no longer holds, so I drop it. Serializing two requests is an accepted cost of never returning stale or wrongly filtered data.

For merchants, `TryGetObject` is asked for `IGetMerchantsResponse`. Probably the blob cache cannot turn the stored entry back into an interface, so the lookup misses every time. Asking for the concrete `GetMerchantsResponse` should fix it, though I need to check that the concrete type is what ends up stored under "GetMerchants". The app version status lookup has the same pattern and needs the same change to `AppVersionStatusResponse`. Tests should pin two things down. Overlapping payee calls with different filters should each get their own results and send two requests. A second merchants or version-status call should be answered from the cache.